In InitializeLocation, the first location fix returned by the locator is held in a variable named as if it were a throwaway placeholder. It is actually the real starting position, and its null check decides whether initialization continues. The name should say that, so readers don't misread the logic.

InitializeLocation awaits _locator.InitializeLocation with the minimum time and distance change settings. It stores the result in dummyCoords and returns early if that is null. Otherwise it waits for the GPS cooldown delay and continues. The comment above says this first location is fetched to decide whether the server list needs repolling. So the value is meaningful, not a dummy. The old name suggests it is ignored, which could lead someone to drop the null guard or the call entirely. I'm renaming it to initialCoords because it names what the value is: the first fix obtained during initialization.

This is a local rename only. The call, the null comparison, the early return and the delay keep their current behaviour. The variable is local, so no other code references it. Nothing else needs updating, and no new test is warranted.